Some local variable names in SearchWindow say the wrong thing. In the show and hide animations, the transform found under "Content" is stored in a variable called bg, even though the real background is a separate sprite whose alpha is tweened just above. In the slider drag handling, the computed horizontal position is called posY, although it is an x coordinate that is clamped against the bars' x positions and passed to SetLocalPosX. These names mislead anyone reading or changing the code. I want names that match what the values are, with no change in behaviour.

Right now Show and Hide each look up the child transform "Content", kill any tweens on it, and slide it along local x. Show first sets x to 2048 and then moves it to 0 after half the fade duration. Hide moves it back to 2048. Both methods keep this transform in a local called bg. The same methods also tween bgSprite's alpha through bgTween, so "bg" ends up naming two different things in a few lines of code. The drag code has a similar problem. It works out sliderStartPosX plus the finger's world-x delta, clamps the result between leftBar.localPosition.x and rightBar.localPosition.x, and hands it to SetLocalPosX. That value is stored in posY, which is simply the wrong axis.

The fix is a rename and nothing more. bg becomes content, which matches the "Content" lookup string and the comment saying the content slides in. posY becomes posX. I thought about going further, for example caching the Content transform in a field rather than calling transform.Find on every Show and Hide. That would change when the lookup runs, and it goes past what is needed to fix the naming, so I'm leaving it out. The renames have to cover every use inside each scope: the Kill call, SetLocalPosX, and DOLocalMoveX for content, and both clamp comparisons, both assignments, and the final SetLocalPosX for posX. Both are locals, so nothing outside these methods depends on them. I should still check the rest of the file for any other content or posX that could shadow or clash.

Behaviour should not change. The <= and >= clamp conditions stay the same, and so do the 2048 offset, the eases, and the delays. A test only needs to confirm that the slider still clamps at both bars and that the show and hide slides still end at the same positions.